The UI code that clones row and icon templates still casts the result of every Instantiate call with "as SomeType". It does this even though the template field already has that type. The casts are noise. They hide the actual type flow, and a silent "as" could mask a real type mismatch as a null, which would then surface later as a confusing null reference. I want these clone sites, in the rank screens and in the similar mail, PvE and league code, to read cleanly without redundant casts. Behaviour must stay exactly the same.

Each list-building method in RankController follows the same pattern. It skips some entries, clones a template component such as RankTop100KidModel, RankGuildKidModel or RankBossPlayerKidModel at the template's own position with Quaternion.identity, and then applies "as" with the template's type. After that it reparents the clone, copies localScale, activates it and fills it in. The same shape appears in MailController.AddRow, PooledUIItemContainer, the PvE controllers and LeagueRankIcon.

The cast is redundant because Unity provides a generic Instantiate overload for Object-derived types. When the argument is statically typed as RankTop100Kid or RankGuildKidInfo, it returns that same type. The templates are component fields typed exactly as the variables that receive the clones, so the overload already yields the right type. The "as" dates from the era when Instantiate only returned Object. Today it only adds clutter. It also implies that the result might be some other type and could quietly become null.

I could swap each "as" for a hard cast, which would at least throw on mismatch. That still leaves redundant syntax, though, and the type system already guarantees the type. I could also fold these near-identical blocks into a helper like MailController's AddRow<T>. That would be a bigger refactor across methods that differ in parenting: the guild lists parent to BetterGuild and BetterCountryGuild rather than the template's parent. It would also touch the naming schemes, the base-62 suffixes and the league rank band prefixes. This task is narrower, so I leave those structures alone and only drop the casts.

For the generic cases, AddRow<T> and PooledUIItemContainer<T>, the constraints matter. AddRow has T : Component, and the container has T : PooledUIItem, which is probably a MonoBehaviour. That should satisfy the generic Instantiate constraint of T : Object, but I need to confirm PooledUIItem's base type. In LeagueRankIcon the variables are declared with var. There I need to check that Resource is typed as GuildRewardResource, so the inferred type stays the same and the later .name and .transform accesses still resolve.

Edge cases: with the cast, a mismatched type would have given null and then failed at the next transform access. Without it, a mismatch becomes a compile error, which is better. Runtime behaviour for the correct types is unchanged, because the generic overload calls the same cloning underneath. It keeps position and rotation, and the explicit parent and localScale assignments that follow remain as they are. Any files not yet covered that still use this cast pattern should be swept the same way for consistency. I also need to make sure every touched call compiles against the project's Unity version, since the generic overload with a position and rotation is required.

Testing here is mostly compile-level. The project must build with every template field resolving to the declared variable type. A play-mode check should open the rank tabs for top 100, channel, country, growth, friends, guild, league and boss guild/player. It should confirm that rows appear with the same names, parents, scale and active state as before. A brief smoke test of mail rows and PvE reward icons covers the other files.